The CPUID helper keeps two complete x64 machine-code routines, one for the System V calling convention and one for Windows. They are identical except for the two instructions that move the incoming arguments into eax and r8. Any fix to the shared part, such as the cpuid call or the register stores, has to be made twice and kept in step by hand. I want one copy of the common x64 code, with only the argument setup differing by platform. Behaviour on every platform must stay exactly as it is today.

At present the X64 case picks either x64Windows or x64SysV depending on the windows flag. Both arrays start with push rbx. Next comes the platform-specific pair: mov eax, edi and mov r8, rsi on System V, or mov eax, ecx and mov r8, rdx on Windows. After that both run the same sequence: xor ecx, ecx, cpuid, four stores to [r8] through [r8+12], pop rbx and ret. The duplication exists only because the first arguments arrive in different registers.

I will split the bytes into three parts. x64SysVArguments and x64WindowsArguments each hold the two move instructions, five bytes in all. x64Body holds everything from xor ecx, ecx to ret. In the X64 case I build the code from push rbx, then the chosen argument block, then x64Body, and call ToArray. That needs System.Linq. I could have kept push rbx at the start of each argument array. Building it in the switch instead leaves the argument arrays as exactly the part that differs, and the comment above them says so. Building a small array on each call costs very little, because the buffer is only used to create an executable stub, probably once.

The result must match the old arrays byte for byte, so the bytes of x64Body need checking against the old tail. The x86 path is not touched. Two points in the rest of the file probably need a look. First, the size of the executable allocation must be taken from code.Length and not from a fixed length. Second, nothing else should still reference the old array names. A useful test builds the combined array for each flag value and compares it with the previous literal sequences. On x64 hardware, a test can also check that leaf 0 still returns a vendor string made of printable characters.